The plug-in property type names have been renamed to describe the editor control each one uses: a general text box, a password field, a dropdown list or a multiple selection. The Mattermost publisher still uses the old names for its properties, so it no longer matches the current API and will not build alongside the other publishers. Its properties should use the new type names while keeping their current labels, order, defaults, descriptions and visibility rules. The token should still be treated as a protected value, and subscription types should still offer a multi-value choice.

The Mattermost publisher declares its configuration through PlugInProperty attributes. Server URL, Team Name and Default Channel use PlugInPropertyType.String. The Personal Access Token uses PlugInPropertyType.ProtectedString. The Subscription Types array uses PlugInPropertyType.Enumeration, together with EnumPlugInPropertyValueOptionsGetter and a comma-joined default of UsersAndGroups and Channels. The property type names now describe the control that renders the field. The XMPP publisher is moving from ProtectedString and MultiValueSelect to Password and MultipleSelection, and from String to GeneralTextBox. The new Slack and Stride publishers are written against GeneralTextBox, Password, MultipleSelection and DropdownList from the start. Mattermost has to follow the same names or it will fall behind the API it builds against.

The mapping is mostly direct. Each plain String field becomes GeneralTextBox. The token becomes Password, so it keeps its masked and protected handling. Subscription Types is less obvious. It used Enumeration, but it backs a MattermostSubscriptionTypes[] array and has a multi-value default, which is how XMPP and Slack declare their subscription types. DropdownList is the wrong fit: Stride uses it only for single enum values such as AuthenticationMethod and MessageFormat. So I map it to MultipleSelection. Enumeration was probably the wrong type for an array already, and the same property in XMPP used a multi-select type.

There is also the import. The file imports all of Continua.API.Exceptions but uses ValidationException from it. The Slack publisher imports Continua.Shared.Exceptions as well, and it brings in ValidationException through an alias. I will follow that and replace the namespace import with an alias for Continua.API.Exceptions.ValidationException. My guess is that this avoids a name clash if another imported namespace also defines a ValidationException. I still need to check whether this file imports Continua.Shared.Exceptions or uses any other type from the API exceptions namespace. If it does, the alias alone will not compile, and I will need another using or a fully qualified name.

I am leaving everything else on the attributes as it is: group, label, order, IsRequired, placeholder text, description, default and VisibilityRule. This change is only about names, so the configuration screen should look and behave the same apart from whatever the renamed types render. The defaults stay as nameof-based strings. Saved configurations should keep working as long as the stored values are independent of the property type name. That is worth confirming in the code that serializes publisher settings. The rename in PlugInPropertyType, the operator rename that XMPP needs, and the UI code that maps each type to a control are handled in other files. I should search the whole solution for any remaining String, ProtectedString, Enumeration or MultiValueSelect usages.

A test should load the Mattermost plug-in's property metadata and check three things. Server URL, Team Name and Default Channel should report GeneralTextBox. Personal Access Token should report Password and still be required. Subscription Types should report MultipleSelection, with a default that resolves to both UsersAndGroups and Channels. A round-trip of a saved publisher configuration would also show that existing values, and the token in particular, still load after the rename.